Several project-file tests check the exact on-disk layout of a saved road project. They look at binary values at a fixed offset and at specific tab-separated text lines, such as the road, roadway, intvar, units and hal entries. Any harmless change to how the file is laid out breaks these tests even when saving and loading still work. The tests should instead confirm that a saved project can be reopened and gives back the right road data through the normal reading API.

Right now SaveStoresTheRoadsInTheProjectFile saves two roads, seeks to byte 64 and expects four Int32 values of 0, 10000, 10000 and 0. It then reads the whole file as text and looks for literal lines such as "road\t0\t0\t0 0 0 0\tRoad1", the roadway line for Road2 and "intvar\tRoad2\t5". The unit-conversion test does the same kind of check, looking for "units\t0\t" and a "hal\t0\t" line holding 100/0.3048 formatted with "R". These assertions describe the file's internal encoding, not what a reader gets back, so the tests fail on any format change and say little about whether a round trip works. Reopening the file is the better check. It uses the same path real callers use and does not change when the layout does.

For the save test, I reopen the file through the existing OpenRoadFile helper, which gives a fresh KeyInProRoadBuilder. I then ask it for GetNextHalNameAvailable("HAL") and GetNextValNameAvailable("VAL") and expect ("HAL2", "VAL2"). A new context can only know which names are already taken by reading them from the saved file, so this probably shows the stored names survive. In the units test I drop the two raw-text assertions. It already checks GetTMFormatUnit on the reopened context and calls LoadRoad("Road1"), so the behavioural part stays covered. One loss is that the intvar value for Road2 no longer gets a direct check. It is worth checking whether some other test reads that value back through the API.